The engine tests cannot check that a capture hotkey set in the settings file is picked up at startup. The app installs hotkeys at a certain moment in the model's start, but the test harness gives no way to join to the model before it starts. Tests should be able to prove the configured hotkey is seen.

Today EngineApp.Start writes the optional settings into AppPaths.ConfigPath, builds an AppModel and calls StartOn straight away. By the time a test holds the model, startup is already running. Anything that fires during startup, such as the point where Config is set from the file, has already passed or races the test. App.OnLaunched subscribes to the model before starting it, and the harness cannot do the same. So the hotkey path, where the capture spec comes from Config once the file is read, goes untested. The model also needs a signal for that moment. I am adding a ConfigRead event on AppModel, raised right after Config is assigned.

I'll give Start an optional Action<AppModel> wire and invoke it between construction and StartOn, mirroring OnLaunched. I prefer this to a flag or a test-only hook because it keeps the harness general. The default null leaves existing callers unchanged. The test should pass hotkey_capture "ctrl+shift+F10", subscribe to ConfigRead, parse it with HotkeySpec, and assert the display is "Ctrl+Shift+F10".